The triangle hit test in ScriptList (IsPointInside) allocates a GDI+ GraphicsPath on every call and never disposes it. Native handles pile up until the finalizer runs. This matters because the check likely runs often, for example during mouse movement. The path should be released as soon as the test finishes, and hit-test results must stay the same.

Right now IsPointInside creates a System.Drawing.Drawing2D.GraphicsPath, adds a polygon from Point1, Point2 and Point3 converted to PointF, and returns path.IsVisible for the given point cast to float. The path is never disposed. GraphicsPath wraps a native GDI+ object, so every call leaves an unmanaged resource waiting on finalization. If this runs per mouse event, that is probably noticeable churn. I'll wrap the path in a using block and return from inside it. Disposal still happens after IsVisible has produced its bool, so the result is unchanged.

I could replace GDI+ with a pure barycentric or sign-of-cross-product test. That would avoid allocation entirely, but it would change how edge points and float rounding behave compared with IsVisible. Keeping the same API keeps results identical. A test should check that points inside, outside and on a vertex return the same answers as before, and that repeated calls don't fail.